The usage tracker keeps two CSV logs side by side, one for per-request token usage and one for per-file estimates, but the fields holding their paths have names so close (one is "csv file", the other "file csv") that it is easy to read or write to the wrong log. A logging helper likewise calls its folder an "exe" directory when it is really the per-user app data folder. I want names that say which log or folder each one is, so the code reads correctly. Behaviour, file names on disk and CSV contents must stay exactly as they are.

The tracker's constructor builds two paths under the app data directory: one to ai_token_usage.csv, stored in _csvFilePath, and one to ai_file_usage.csv, stored in _fileCsvPath. The token usage path is used by EnsureTokenUsageHeader, which writes a fresh header when the file is missing or its first line is blank and rewrites the file when it carries the legacy 9-column header. It is also used by the token usage append and by the three readers that filter or list entries. The file usage path is used to write its header at construction and again in the file usage writer if the file was deleted, and then for the append itself.

The problem is purely one of naming. "_csvFilePath" says nothing about which CSV it is, and "_fileCsvPath" differs from it only by word order. When I work on the legacy header upgrade or the readers, I have to look back at the constructor to confirm which file is meant. Swapping the two would send token rows into the per-file log or rewrite the wrong file's header, and at the call sites both names look equally plausible. In the logging helper, the variable exeDir holds the result of ProductBranding.GetAppDataDirectory(), so its name points the reader at the install folder when the logs actually go to app data.

I am going with plain renames: _tokenUsageCsvPath and _fileUsageCsvPath in the tracker, and appDataDir in the three logging methods. The tracker's constructor already calls its local appDataDir, so the helper then matches it. I considered putting the path building into a shared helper, or keying the two paths by log type, but that changes structure without adding anything. A rename keeps each method's logic readable line for line and keeps the change easy to review. The file names themselves, the header strings and the lock usage stay untouched.

Both fields are private readonly, so every use is inside this class and the compiler catches any I miss. The one real risk is a crossed rename, so at each call site I check the file's role: everything involving TokenUsageHeader, the legacy upgrade, the token append and the readers that skip the header row at index 0 gets the token usage name. The header "Timestamp,ProjectName,FileName,TotalSegments,EstimatedTokens,EstimatedCost" and the per-file append get the file usage name. Existing user files on disk keep working because the strings passed to Path.Combine do not change.

Beyond this class, the logging helper's batch_report.txt and ai_debug_log.txt methods each declare exeDir locally, so renaming them touches nothing outside those methods. Other places may use the same misleading name for the app data folder, and I will probably search for it and fix it in the same spirit, but that still needs a look.

A test should pin down that nothing changed in behaviour. Constructing the tracker in an empty app data folder should create ai_token_usage.csv with the current header and ai_file_usage.csv with its six-column header. A token usage record should land only in the token file and a file usage record only in the file usage log. A token file that starts with LegacyTokenUsageHeader should be upgraded in place while its old rows are kept. Deleting the file usage log after construction should lead to it being recreated with its header on the next write.